Each test class carries its own copy of the same harness: start a fresh app with its own server, optionally hand out an HTTP client pointed at that server, then dispose. It also carries its own screen-slicing helpers. The copies have drifted. One is generic and makes async tests end in a pointless `return 0`. Another only takes a synchronous callback. The `Step` slicer matches commands by prefix, so a short name can silently pick the wrong command. I want one shared harness and one set of slicers that every test class uses, where a command must match exactly, so test output is read the same way everywhere.

Right now this test class has a private generic `WithApp<T>`. It builds an `AppRun`, initialises it, wraps an `HttpClient` around the server's first URL, awaits the callback, returns its value, and disposes the app in a `finally`. Because the callback must produce a `T`, the async tests that only assert end with `return 0;`. The screen tests that want the printout back wrap `app.Run` in `Task.FromResult`. Other test classes define their own `WithApp`. One takes an async `Func<AppRun, HttpClient, Task>`. Another takes a plain `Action<AppRun>` with no client. Most of them also redefine `After`. The same dozen lines live in several places and their signatures no longer agree.

The more subtle problem is `Step`. It finds the first `"> " + command` and cuts at the next `"\n> "`. That is a prefix match, so `"tap Stay"` stands for "tap Stay clear of moving vehicles" and `"pick Vehicle"` for "pick Vehicle AB12CDE". It works today, but nothing stops a short argument from landing on a longer command that happens to print earlier. "tap Add" versus "tap Add vehicle" is exactly that shape. Another class has its own slicer, `At`, which it calls with a full command such as "pick Weather Wet" or "tap Add" and which probably takes the last run. So there are two slicers with different matching rules.

I'll move everything into the shared helper class that already hosts `Last`. That class seems to be pulled in statically by the test classes, since they call `Last` unqualified. I'd rather not keep the generic signature. The only real use for a return value is capturing the screen, and a local `screen` variable assigned inside the callback does that without forcing a dummy value on every other test. So the shared harness has two overloads. The async one takes the app and a client and returns `Task`. The synchronous one takes `Action<AppRun>` and routes through the async one with a completed task, so the setup and teardown exist once.

`After` keeps its meaning: everything from the last run of a command that starts with the given text. It is deliberately loose, and callers like `After(screen, "pick Company")` rely on that. `Step` becomes exact. It looks for `"> " + command + "\n"` and cuts at the next `"\n> "` found after that start. It takes an optional `last` flag that uses `LastIndexOf` instead. That flag replaces the other class's `At`, so those calls become `Step(..., true)`. If a command isn't in the output, the start index is -1 and `Substring` throws. That stays the case, which is what I want from a test.

The exact match means callers have to spell commands out. In this file that means "tap Stay clear of moving vehicles" in both of its `Step` calls, and "pick Vehicle AB12CDE". The remaining calls ("menu Life saving rules", "tap Life saving rules", "tap 4", "tap Add", "menu Settings", and the nested "tap Save") are already full commands. The two screen tests switch to a captured `screen` local. The three async tests lose their `return 0`. I also need to check the other classes' remaining uses and fix any that relied on prefixes.

No production behaviour changes, so the assertions themselves are the test. Every existing test should pass unchanged in what it asserts. In particular, the `StartsWith` check on the "tap Stay clear…" step still proves the step begins at that command and stays on the rules list with no alert. The vehicle step still has to show the picker set to AB12CDE.